The Outlook ribbon add-in still carries the default designer names. The load handler is called Ribbon1_Load, both save buttons share a handler named button1_Click, and the generated ribbon accessor is exposed as Ribbon1, all for a ribbon that is actually BarraFerramenta. These names make the code hard to follow and search. Rename them to match the real controls and ribbon, with no change in behaviour.

Today the designer wires btnSalvar and btnSalvarHTML (Tag "0" and "1") to one handler, button1_Click. That handler reads the sender to choose between the normal and HTML save. The ribbon's Load event goes to Ribbon1_Load, which reads the registry key at `path`. ThisRibbonCollection exposes the ribbon through a property named Ribbon1, even though its type is BarraFerramenta. None of this is broken, but the names point to controls that do not exist. I am renaming the handlers to btnSalvar_Click and BarraFerramenta_Load, and the accessor property to BarraFerramenta. The designer file and the code-behind have to change together, or the event subscriptions will not compile. I keep a single shared click handler rather than splitting it per button, because the sender-based dispatch is intentional and documented. Any callers of Globals.Ribbons.Ribbon1 elsewhere in the project probably need updating, and I still need to check for them.

While in the click handler, I also drop the unused `folder` local that reads ActiveExplorer().CurrentFolder inside the selection loop, since nothing in the loop body appears to use it. I need to confirm that before removing it. A test should confirm that both buttons still produce their respective formats, that the checkbox state still persists on load, and that the project builds cleanly.